The DBField constructor in the shared utilities library has renamed its optional parameters to a p_ prefixed style. Schema classes that pass arguments by name under the old parameter names no longer compile. PortDetail's PortGroupGUID field must be brought back into line so the project builds again, with the field still defined as before.

PortDetail builds its PortGroupGUID field through the DBField constructor. It passes the table name, the field name, the required flag, the Guid type, a length of 0, DbFieldDefault.DefaultField and PortGroup.GUIDRelationship by position, then the description by name as FieldDescription. Other schema classes are moving to the names p_fieldDefaultValue, p_fieldDescription and p_schemaRelationship. That suggests the constructor's optional parameters now use those names, so the named FieldDescription argument probably no longer binds. The only fix I need here is to change that one named argument to p_fieldDescription.

The positional arguments stay as they are, because only named arguments depend on the parameter names. I keep the description text exactly as it is, misspelling included, so nothing that displays it changes. The custom dropdown setup after the constructor call also stays the same. A build of the project is the real check. Beyond that, a test should confirm that this field still carries its description, its PortGroup relationship, and SwitchFilteredDropDownManager as its dropdown.